The wizard's refusal paths have no tests. Starting it with no workspace loaded, on a global project, or on a multi-user project that is not checked out should show the matching message and never open the wizard. With no active project, the project-related buttons should be disabled. Creating the wizard without its application parameter should report that. These behaviours should be pinned down so later changes to startup cannot quietly break them.

The existing tests only drive the happy path. The host raises workspace startup, starts the wizard through AddIn.StartWizard, and a timer finds the visible Wizard_PHARMA and hands it to the test body. When the wizard refuses to start, it shows a message box and closes itself inside its constructor, so no visible form ever appears. I want one theory over the three refusal cases ("no workspace", "global", "not checked out"). Each case sets up the host: ZenWorkspace is null, Project.IsGlobal is set, or CheckedOut is false. The test then asserts three things: the callback never runs, the dialogs helper records exactly the expected text, and host.Run throws. The form is disposed during construction, so the later ShowDialog fails with an ObjectDisposedException. That exception probably reaches the test wrapped by the reflective start, so I assert on InnerException rather than the outer type.

The parameterless constructor raises its "must set the this.Application Parameter" message outside any host run. So the message-box answering cannot stay tied to Host.Run's private poll timer. I'm pulling it into a wrapper on the dialogs helper that runs an action while answering windows, and the host uses that wrapper too. A third test covers a null ActiveDocument: btnFromProject and btnSaveConfigInCurrentProject are disabled and btnLoadFromConfigurationFile stays enabled.